The builder for the gusset-with-base-plate-and-braces joint can't yet produce a designer for the joint, so that connection type can't be designed the way the other GB joints can. The builder should provide one entry point that returns a designer for the whole joint. That designer needs to cover the braces, the brace and column connectors, and the base plate, all run from one gusset design so that it works with the shared design framework.

The builder already has the pieces this needs. CreateGussetUFMLoads turns the loads cursor and the gusset info into the uniform force method's interface loads and hands back the gusset loads through an out parameter. CreateBasePlateDesigner builds a base plate designer from those interface loads. What the builder lacks is the public CreateDesigner that returns an IDesign. I'll follow the shape of the gusset-beam-braces builder's CreateDesigner: compute the loads first, then create a GussetBracesDesignGB reporter for the braces and a ColumnBeamBracesConnectorsDesignGB reporter for the connectors, and wrap them in a single gusset design.

The difference from that builder is that I reuse the existing helpers and don't fill GussetCBBDesignLoadsGB from the loads table inline. There's also a base plate reporter, and it has to receive the same ufmLoads object so that the column and gusset interface forces at the base agree with what the connectors see. GussetBracesBasePlateDesignGB takes the three reporters and gussetInfo.OnUpdateData. It doesn't take a HasRestraint flag, so its constructor signature still needs checking. A test should confirm that the gusset, connector and base plate designs all see one shared UFM loads instance, and that each load case on the cursor shows up in the results.